When a product is added to a client as a new opportunity, the record can pick up the ID and description of the opportunity currently selected in the list, instead of being saved as a fresh entry. After saving, the opportunities list also does not show the new entry. New opportunities should be saved cleanly and appear right away.

In the add-product path, the code looks up the chosen product by name in the "Productos" table and takes the first matching row's IdProducto. It then calls Guardar() right away. IdClienteProductoSeleccionado and txtDescripcionOportunidad still hold whatever the user last selected in the opportunities list. Guardar probably branches on that ID to decide between insert and update, and it reads the description text box. So a "new" opportunity can overwrite an existing row, or copy its description. Before calling Guardar, I reset IdClienteProductoSeleccionado to 0 and clear the description. Resetting these two values is simpler than adding a separate insert routine.

After a successful save, the code calls VaciarCampos and reloads the product list with CargarProductos, but it never reloads the client's opportunities. I add CargarClientesProductos there. I still need to check that VaciarCampos does not wipe state that this reload depends on.

A test should select an existing opportunity, add a new product, and confirm that a new row appears with an empty description while the old row stays unchanged.